Wall end connections report the joined end by its index on the host's location line. Whether end 0 is on the left or right then depends on which way the wall was drawn and whether it is flipped. The wall frame now runs left to right for someone looking at the exterior face. End indices should follow that same view: 0 on the left, 1 on the right. This lets corner and butt joints line up with the bar layout, and with the tests that expect the corner at the right end.

Today both searches in WallEndConnectionFinder loop over the host's ends. One yields ConnectionData and the other yields EndConnectionData. Each sets ConnectedEndIndex to the raw loop variable `end`, which is 0 or 1 on `_host.LocationLine`. That index only means something relative to the direction the line was drawn. The frame now defines LeftToRight as BottomToTop × Normal, which is left to right for someone looking at the exterior face. So a location-line index no longer matches the side the layout measures from. Bars are probably placed from the wrong end, and the corner is treated as the left end when it is really the right.

I want to convert the index in one place, at the moment it is reported. The geometry tests in `Butts` and `NearerEnd` need the real endpoints, so I leave the matching loop alone and translate only the output. BasisZ × `_host.Exterior` is exactly the frame's left-to-right direction. If the location line's Direction has a positive dot product with it, the line already runs left to right and `end` stays. Otherwise I return 1 − `end`. A wall whose exterior is left of its location line runs against it and gets flipped, which matches the new frame comment. I use the sign, not a threshold. For a real wall the direction is parallel to the exterior normal's cross, so the product should never be near zero. The ConnectionDirection calculation, `away` against `_host.Exterior`, is unaffected.

The class summary needs to say which convention the index uses. Code that reads ConnectedEndIndex probably needs a look, to confirm it uses the exterior convention. A test should pin down this case: a wall with its exterior on the left of its location line, joined at its location end 0, reports end 1. The exterior-face bar positions should then start 150 mm off the left end, with the corner at the right.